The dungeon's data covers only one trap, the arrow trap, so a floor cannot use any other kind of trap. The floors also have nowhere to draw their own finds from. Those finds are the door key, the elevator key, the moon stone, and the hero's sword, light sword, shield, armour and helmet. The floors are now getting elevators, passwords and a map view, and they need the full set of traps, each with its own name and message. They also need these finds, usable only by the warrior and the hero, so they can be placed and picked up like any other item.

GameData builds its tables in one place. The Traps list holds a single NewTrap entry, TrapArrow with its "{name}：…" message, and TrapOf(Type) resolves a trap by its type. Any other trap a floor tries to place has nothing to resolve to. The fix is to give the list one NewTrap entry per trap type, in the same form: bomb, darkness, pit, ice floor, light-out, MP drain, poison, silence and warp, each with a Japanese name and a message built on {name}. The trap classes must exist with those type names. Because TrapOf works by type, each type should appear only once, so I keep the list to one entry per kind.

For the finds, I could build a separate table, but appending to the existing NormalItems, Weapons, Shields, Armors and Helmets lists keeps them reachable wherever items are already looked up. The two keys and the moon stone go in as NormalItem entries. The gear uses NewWeapon and Guard<T>, with the sword kind spelled WeaponKind.Swowd; that spelling is unclear, but it is the one I use here. Powers are 10 and 15 for the two swords, 5 for the shield, 7 for the armour and 4 for the helmet. Price is 0 throughout, since these are found rather than bought. Local consts W and H for せんし and ゆうしゃ keep the Jobs(W, H) calls short, and they limit the gear to those two jobs.

A test should check that TrapOf returns an entry for every new trap type, and that each message contains the expected text. It should also check that the new items appear in their lists with price 0, and that the gear equips only for the warrior and the hero.